The helper that collects a player's connected territory is named as if it returns only the immediate owned neighbours of a field. In fact it flood-fills across all connected owned fields, including across unlocked bridges. The name misleads anyone reading the building-power or settlement code. It should be renamed so the name says what it returns, with no change in behaviour.

The static helper GetAllOwnedDirectNeighbors is documented as a flood fill over the player's fields through neighbours and unlocked bridges. Its start field is always included and expanded, even when that field is not owned. Its callers rely on exactly that. The check near the top sets up a "connected owned fields" area, which also includes the field being checked, and then goes on to work out cityIndex and buildingPower. The settlement pass removes group members that are still ahead in the list, so each connected group adds settlements only once. Both callers treat the result as a whole connected region. The name "DirectNeighbors" suggests a single step outward, which is wrong and invites misuse.

I am renaming the method to GetConnectedOwnedFields and updating both call sites. The body and signature stay the same. That is better than adding a wrapper or keeping an alias, because the method is private and static, so nothing outside this class should depend on the old name. I still need to search the rest of the project for the old name to confirm that. Since behaviour does not change, the existing tests around building power and settlement grouping should pass unchanged. No new test is required, though a test of connectivity across a bridge would pin down the documented behaviour.